When a list of entries contains the same PZN more than once, only the first matching entry is resolved against the product data service. The duplicates stay unchecked and keep their raw values, so they are reported as unmatched and may then be looked up again in the archive, even though the PZN is valid. The archive lookup has the same problem: only one entry per archived PZN gets its name and archived PZN filled in. Every entry that shares a PZN should be resolved in the same way, so that duplicates are not falsely flagged.

Right now each loop over the returned packages calls entries.FirstOrDefault with a predicate on Pzn, or on DrugName when the user typed the PZN into the name field. It then updates only that one entry. In the first two blocks this sets Pzn, DrugName and IsChecked; the second block also wraps the update in Init = true and Init = false. The archived-product loops do the same, using FirstOrDefault on DrugName == package.pzn. If two rows carry the same PZN, the service returns the package once and only the first row is updated. The rest are left with IsChecked false, so the following entries.Where(entry => !entry.IsChecked) puts them into unmatchedPzns and sends them on to the archive search as if they were unknown.

The fix is to update every entry that matches the predicate, not just the first. Swapping FirstOrDefault for a foreach over entries.Where keeps the predicates exactly as they are and drops the null checks. Having no match simply means the loop runs zero times. I could instead group entries by PZN first, or make the PZN list sent to the service distinct. But that would not help on the receiving side, because one returned package still has to be applied to several entries. The Where loop is the smallest change that does this. In the Init-wrapped block I keep the Init toggling inside the per-entry loop, so each entry gets the same true/false bracket it had before.

The two pznLookup blocks need more than the loop change. They call pznLookup.Add(entry, package.PZN). Looping over all matches could, in principle, reach the same entry twice if the service ever returns the same package more than once. Add would then throw on the duplicate key, while an indexer assignment just overwrites it with the same value. So I switch to pznLookup[entry] = package.PZN. This probably also assumes that distinct entries with equal PZNs are distinct dictionary keys. If the entry type overrides equality by value, two duplicate rows could collapse into one key. That still needs a look, but with the indexer it would at least not throw.

There is one edge case to keep in mind. The predicate e.Pzn == package.PZN || e.DrugName == package.PZN can now hit several rows where one has the PZN in Pzn and another has it in DrugName. That is intended: both get normalised to the same PZN and name. In the archive loop, package comes from product.packages.FirstOrDefault() and is dereferenced without a check. I am leaving that untouched, since the change is only about how many entries a package updates.

Tests should cover several cases. Feed in entries with a repeated PZN and confirm every copy ends up IsChecked with the service name, and that none of them show up in unmatchedPzns. Also cover a PZN typed into DrugName alongside the same PZN in Pzn. For the archive path, repeated archived PZNs should all get ArchivedPzn set. For the lookup blocks, duplicate entries should each get a pznLookup value without an exception.